The shared helper class has grown long, defensive versions of small routines, and they hide setup mistakes. Radio groups quietly accept names like "Skin_2", "UGToggle 3" or names with no number at all, and tack those on at the end. Name sorting and repair cost silently return empty results or 0 when given bad input. We want these routines short and strict. A radio group is exactly the children named kind followed by a number, in number order. Sorting is plain name order. Repair cost comes straight from the current vehicle's damage. The prefs salt should read "offroad-prefs".

Right now BuildRadioArray takes any direct child whose name starts with kind, as long as the next character is not a letter. It strips one leading underscore or space and parses the rest as an index. Children with a parsable index go into one list, which a hand-written stable insertion sort orders. Every other match goes into a second list that is appended afterwards in hierarchy order. sortArray copies the array into an object[], runs another hand-written insertion sort with CompareNames through a NameOf helper, and returns an empty array for null. RepairCost returns 0 when DamageData is null or VehicleChoice is out of range. Otherwise it returns the ceiling of the missing percentage times ten.

The leniency is the problem. A scene that names a button "Vehicle_1" or just "Vehicle" still gets a button list, but entry i may not be button i, so a bad name turns into a wrong selection instead of a visible fault. The same goes for RepairCost. A missing DamageData or a bad VehicleChoice shows up as a free repair, not as an error where the data went wrong. The scene builders elsewhere are also dropping their "create only if it does not exist" guards, which points the same way: build things once, build them exactly, and let mistakes surface.

For the radio group I keep a child only if its name starts with kind and the remainder parses with NumberStyles.None under the invariant culture. That means digits only, with no sign, space or separator. An empty remainder fails the parse, so a bare "Vehicle" is dropped, and "VehicleParent" is dropped too. I collect index and GameObject pairs and add them in Enumerable.OrderBy order on the key. OrderBy is stable, so equal indices keep hierarchy order, as the insertion sort did. That is the reason to use it over List.Sort, which is not stable. I still need to check that every scene names its group children kind plus digits, since "Skin_2" style names would now vanish from the group.

sortArray becomes a Cast to UnityEngine.Object, an OrderBy on name using Comparer<string>.Create over the existing CompareNames, and a new array built from the result. The ordering rule stays in CompareNames, unchanged. The behaviour changes for bad input: a null array or null elements now throw, and so does any element that is not a UnityEngine.Object, where NameOf used to fall back to ToString. Callers probably only pass scene objects, but that is worth a quick check. RepairCost becomes the ceiling of the larger of 0 and the missing percentage, times ten. It gives the same values as before for valid data and throws for null or out-of-range data.

Changing SecureSalt changes every checksum. Any value stored under the old salt will fail to match and read as missing, so callers fall back to their defaults. That is the documented behaviour for a mismatched value. The new using directives for System.Linq and System.Collections.Generic cover the LINQ and generic types.

Tests should check several things. Children "Vehicle10", "Vehicle2", "Vehicle0" and "VehicleParent" should give Vehicle0, Vehicle2, Vehicle10, with the parent left out, and two children with equal indices should keep hierarchy order. sortArray should follow CompareNames. RepairCost should give 0 at full health or above, and a rounded-up cost for a fractional percentage missing, for example 99.95 giving 1.